The outfit-page test builds its own red clothes palette and adds it to the wardrobe data before opening the screen. That means it never checks the palettes the scene actually ships with. It also ignores the accessory styles the page lists. The test should use the scene's own second clothes palette. Before applying the colour, it should confirm that the page lists its styles and shows whichever one is chosen.

Right now AColourPaletteAppliedOnTheOutfitPageDressesTheAgentInItOnceTheScreenCloses makes a "Red" ColorPallet. It copies the weights of m_ClothesColorPallets[0], fills five colours with Color.red, and appends the palette to the wardrobe manager's list. The test therefore exercises a palette that exists only for the test, while the comment claims the scene's data holds a second clothes palette. I want to read m_ClothesColorPallets[1] directly. The later assertion that SelectedPrimaryColor equals Color.red then also checks that the scene's second palette really does have red as its primary. I should confirm that in the scene data.

While the page is open, I also want to cover the style list. Its rows probably fill in over frames, so I wait with Until until AccessoryItemsListUi has three ListElementUi<string> children. Then I click the row whose data matches ClonePanelUi.StyleName(AccessoryOptions.None). The test should pin down that SelectedStyleText then shows that same name. It compares against StyleName rather than a literal string, so it follows whatever display name the page uses. The three-row count depends on how many accessory options exist, so I should check that number against the enum before relying on it. The comment above the test moves up and describes both halves.